In the start window's tab-strip builder and ribbon builder, and in the left-column builder of another window, the container panel is named "bas" ("bottom"). None of these panels sits at the bottom: each is docked to the top, and one of them is the storage-zone card placed "tout en haut". The misleading name makes the layout code harder to read and to review. Each local should instead say what the panel actually is. Behaviour and appearance must stay exactly the same.

In ConstruitOnglets, a Panel docked Top with height 54 holds the tab FlowLayoutPanel and the input panel, and it is returned. In ConstruitRuban, a Panel docked Top with height 84, with a Look.Cadre background and 1 px padding, wraps the white ruban and is returned. In the other window, ConstruitColonneGauche builds the "Zone de stockage" card, docks it Top with height 170, fills it with _zones and adds it last to _gauche. All three locals are called "bas", which reads as "bottom" and contradicts both DockStyle.Top and the comment saying the card goes at the very top. It looks like a name copied from an older bottom panel and never updated.

I plan a pure rename to names that describe each role. The tab strip's container becomes "bandeau". The ribbon's bordered wrapper becomes "cadre", since its only job is to draw the 1 px frame around the ribbon. The storage card becomes "carteZones", to match _carteFamilles next to it. I considered a single generic name such as "panneau", but it says nothing about any of the three roles.

Every use has to move together: the declarations, the Controls.Add calls, the AjouteDans call, the final _gauche.Controls.Add and the return statements. The order of the Controls.Add calls must not change, because the comment explains that the Fill tab strip is added before the input panel so that it only takes the width the input panel leaves. There is nothing new to test. Building the project and opening both windows is enough to confirm that the layouts look the same.